The repository helpers take flags whose names do not clearly say what they control. The getters use "throwIfNotExists", the OrNull getters use "throwIfDeleted", and every UpdateData call passes "throwIfNotChanged: false". Each call should read the way it behaves, so callers stop guessing.

Today GetNoteData, GetNotebookData and the other non-null getters take throwIfNotExists. The OrNull getters, such as GetNotebookDataOrNull and GetUserPreferenceDataOrNull, take throwIfDeleted. Every UpdateData call I can find passes throwIfNotChanged: false, so that argument adds nothing at the call site. A "throw" flag on an OrNull method is confusing. For the non-null getters the useful switch is probably about deleted rows, not missing ones. I am renaming them: throwIfDeleted on the getters and nullIfDeleted on the OrNull variants. I am also letting UpdateData work without the flag, either by defaulting it to false or by dropping it. I rename rather than add overloads so there is one clear spelling in every repository.

The base helpers' signatures and bodies have to change with the call sites. I need to check that each boolean's meaning maps across correctly, especially the true and false values passed to GetScheduleTemplatePositionDataOrNull. The comment in the user-preference setters says "a deleted row throws". It needs a look against what nullIfDeleted: true now does. Tests should pin down what a deleted row gives under each flag value. They should also confirm that UpdateData with an unchanged row still does not throw.